Several test classes keep their own private copies of the same helpers. The hero screen and market tests each carry one for putting a catalogue item in the hero's bag and one for a double click on a slot. The social tests carry one for adding another player to the server. The copies can drift apart, and a new test class would need yet another copy. These helpers should live in one shared place that every test class can use.

HeroScreenTests and MarketTests each define a static Give that builds an item with ServerState.NewItem from ServerState.Catalogue[category][entry] and adds it to hero.Items. Each also defines a DoubleClick that returns two "send slot OnClick" commands followed by "wait 1". SocialTests has a static Other(Session, name, level). It creates an account, sets its name and race 2, makes it a hero, and then sets its level. The bodies are identical copies. I'll move them onto Session, which every test already holds.

Other only uses the game's server, so it fits as an instance method, called as game.Other("Bob"). Give and DoubleClick need no session, so they stay static and keep their current signatures. That way the call sites only gain a Session. prefix. Session needs usings for System.Collections.Generic and GameServerStub, since the latter probably holds Account and ServerState. The Lot helper in MarketTests calls Give too, so it changes as well. Behaviour must not change: the existing tests should pass unchanged, including the timing of the double click within a second.